The test harness can only build the pistol scenes, so none of the rifles (SIG 556, M40, Tommy gun, G36C and XM8) can be loaded and played, and their behaviour has no coverage. Each rifle should load by name like the pistols do. Loading a magazine, racking the handle, holding the trigger at each gun's fire rate, dry clicks with no magazine, no chambered round or the safety on, the advert after four magazines, unlimited ammo, and the G36C/XM8 fire-mode selector should all be testable. That matters because these guns share scripts in ways that are easy to break unnoticed.

The scene table maps each weapon name to a builder. Today it has only pistol entries, built through Pistol, which names parts from a per-weapon prefix and adds a SoundEff object. There is no way to stand up a rifle, because rifles lay out their parts differently: the trigger, charging handle, magazine and safety are plain names like "trigger", "rel_button", "clip_full" and "lock", and the counter object is "gui_bullets".

Most rifles share that layout, so I'll write one Rifle helper that takes the trigger, reload, clip, safety and bullets script types. It builds on Gun() and returns the body so callers can add extras. The safety is optional: the Tommy gun has none, and the G36C's lock is really the XM8 selector on "xm8_027_lock", so it gets passed null and added separately. The M40 also needs animated "rel_panel" and "clip_button" objects and a gunstock on "Drska_Levo". It reuses lock_script_556, which I'll need to confirm works for it. The XM8 doesn't follow the naming at all ("xm8_027_" prefixes on every part, a clip button instead of clip_full), so it is built by hand from Gun() instead of bending Rifle to fit. I'd rather keep that one case explicit than add more parameters.

The G36C mixes its own trigger with the 556 reload and clip scripts. clip_script_556 reads and resets trigger_script_556.P for the advert count, so a separate P on trigger_script_g36c would never be reset and the advert logic would drift. I'll make the G36C's P a static property that forwards to trigger_script_556.P. That in turn means the harness's static reader and the Host's statics dump must handle properties, not just fields. While I'm in Host, I'll also print the animation speed, which helps when checking selector modes. I'll also make the runner print an ArgumentException message and exit non-zero instead of crashing on a bad step.

Tests should pin down, per rifle, that a magazine shows 30/30, racking twice leaves 29/30, and a one-second held trigger fires the expected rate. They should check that dry clicks only play "Locked", that four magazines of firing trigger exactly one interstitial and leave P at 0, that unlimited ammo keeps 30/30, and that the G36C/XM8 selector cycles locked, semi, auto and round.